The canvas save-to-file service names its file formats in its own terms: HTML chunks, Excel, Microsoft Office, OLE document, e-mail preview, hybrid and lists. The shared format enum has no members with those names. The service cannot use the common enum until it can refer to each format by the name it already uses.

The enum already gives other services their own names as aliases of existing members. ImageNoAnnotation maps to Image, and the e-mail service's multi-page image name works the same way. I follow that pattern. HtmlChunks, Excel, MicrosoftOffice, OLEDocument and EmailPreview become aliases of HTMLFragment, MSExcel, Office, OLE and EML. That keeps one underlying value per format, so stored numbers and existing comparisons don't change. Hybrid, which is fetched as native, and Lists, which are stored HTML lists, have no existing member to alias. They need new values. I take 984 and 983 from the high end of the gap between 528 and 984. That keeps them away from the low numbers and clear of the 997–999 templates. I should still check that nothing else already claims 983 or 984.

The other enums need the same treatment. The output-type enum gets HTML and NativeHTML, the overlay enum gets Apply, and the property-group flags get RenderingProperties and OverlayInfo. A DocumentPackets Select call gets explicit type arguments, probably because the new member names make the inference ambiguous. Tests should pin down that each alias equals its target member, and that Hybrid is 984 and Lists is 983.